Several test jobs close the Controls popup after joining a space by waiting up to five seconds and clicking Close if it appears. A slow popup slips past, and a missing one goes unnoticed. Closing it should fail loudly when it is expected but absent. Separately, test startup must not break when an earlier program's leftover socket reports its end from another thread.

Each test job repeats the same pattern after JoinSpace: RunUntilShown("Controls", 5), and if that succeeds, ScreenReader.Click("Close"). Only one job then waits for the popup to go. If the popup takes longer than five seconds, the job goes on with it still open. If it never comes, nothing fails. Whether it should appear depends on UserSettings.Instance.AlwaysOpenControlsScreen, so I want one helper on RunningProgram. It returns at once when that setting is off. Otherwise it asserts the popup shows within the default wait, asserts the Close click, and waits until "Controls" leaves the screen. Every job then calls this in place of its own copy. A test should pin down both branches of the setting.

In the constructor, a socket left open by an earlier program can report its end on another thread and ask for the scheduler. That object then gets created off the main thread. A real player process makes the scheduler on the main thread at startup. I want to match that by calling Singletons.Scheduler() right after ReloadScripts, before the command line is handled and the example boots.